The pause/resume handler for the XY/Z axes only reads and sets the caption of the idBtnXYZPause button. If another button is wired to the same handler, clicking it flips the wrong button's caption and ignores its own state. The handler should work from whichever button was clicked.

Right now the handler gets the AxisSet for the selected head. It checks whether idBtnXYZPause's Content is "启动". If it is, it sets that caption to "暂停", resumes P2 and Z2, and returns early so the pause branch doesn't see the caption it just set. If the caption is "暂停", it sets it back to "启动" and pauses both axes. Every read and write targets that one named field. So the toggle only behaves correctly when that exact button raised the event. I want the handler to key off the button that was clicked, so it can be shared between buttons.

The fix is to cast sender to ContentControl and use its Content in all four places. I keep the same captions, the early return and the success accumulation. Casting to ContentControl rather than Button also covers toggle-style controls. The cast assumes the handler is attached only to content controls, so the XAML hookups probably need a look. A test should confirm that clicking each wired button toggles its own caption and calls Resume or Pause on P2 and Z2.